The Star Utilities form now has a Copy button, but its page can't do anything yet. Clicking the destination button or its label does nothing, so there is no way to pick the folder that files should be copied into. Users need a folder picker that sets the destination and shows it on the page. The Copy button should also highlight and clear like the other menu buttons.

Right now Button2_Click has an empty body and no Handles clause, so nothing is wired to it. The new copy tab has no way to choose where files go. My plan is to attach the handler to both Button2.Click and Label54.Click, so clicking the label works the same as clicking the button. The handler opens fbd1. Only when the dialog returns OK does it store the path in sDest, put it in Label54.Text, and call update_labels. If the user cancels, sDest and the label stay as they were. I'm reusing the existing empty stub rather than adding a new method. sDest and update_labels probably live with the copy code elsewhere in the partial class, and I still need to check that they exist.

cmdCopy_Click sets cmdCopy.Image to picStars.Image, so clear_buttons also has to reset cmdCopy.Image to Nothing, the same as cmdCompact. Otherwise the highlight stays stuck when the user switches to another tab. A test should check that cancelling the dialog leaves Label54 unchanged and that choosing a folder updates both the label and sDest.